Reading an image file through ImageItem gives wrong or missing metadata. The item that comes back has no file size, because the size is recorded on a different object. The focal plane X and Y resolutions come out as meaningless text instead of their values. Signed EXIF values such as brightness and exposure bias need to keep their minus sign. The flash status text also needs checking for both small and larger flag values. I want these fields to come back as correct display text on the returned item, with tests that hold them there.

Today GetImageItem loads the Bitmap, calls SetFileProperties on the current instance, and then asks GetImageMetaData for a new ImageItem holding the tags. So Name, FolderPath, Size and the file dates end up on an object the caller never sees. The focal plane resolution readers loop over the byte array and append the loop index to a string, so their output depends only on the array length. The production side is being reworked. GetImageMetaData fills the new item with Size, SizeOnDisk and Type. SetFileProperties is called on that returned item. The resolution readers now divide the one rational's numerator by its denominator. The path is split with Path.GetFileName and Path.GetDirectoryName, and the Bitmap is disposed in the finally blocks. My job in the test file is to check the returned values, not just that parsing doesn't throw.

The existing test builds a small JPEG by saving an 8×8 Bitmap and inserting an APP1 segment. That segment holds a hand-built little-endian TIFF with IFD0, an EXIF IFD containing only ExposureTime, and a GPS IFD. That EXIF IFD is too small for any of the new cases. I could add another hard-coded EXIF list or a second builder. Instead I'll let Tiff take extra entries that go after the ExposureTime rational, and thread them through JpegWithExif and WriteJpeg as params arrays. With no arguments, each caller gets the same block as before. The TIFF builder appears to lay out the entries and offsets itself, so added entries only need the right tag, type, count and value bytes. I still need to check whether any entry needs sorting by tag. I'll keep the extra entries in ascending order so the file stays a valid IFD either way.

Brightness and exposure bias are SRATIONALs, type 10. Rationals only writes unsigned parts, so I need a small Signed helper. It writes one entry with count 1 and the two ints as little-endian bytes. I'll use -3/2 for brightness and -2/3 for exposure bias. The expected strings are "-3 / 2" and "-2 / 3", so the test pins the sign and the numerator/denominator formatting. Whether the readers for these tags already produce that form still needs a look. For focal plane X and Y resolution I'll write 3000/1 and 1500/1 and expect "3000" and "1500". That is the plain quotient now returned, and whole numbers avoid any dependence on the culture's decimal separator. Size should equal the length of the file on disk, which proves the file properties reach the returned item.

Flash is a SHORT bit field. The description has to be right whether the value is small, like 0x01 or 0x09, or needs two hex digits, like 0x10 or 0x41. I'll write one file per case in a loop and compare FlashStatus to the expected text. Each file is deleted in a finally so a failure does not leave temp files behind. The cases are 0x01, 0x09, 0x10 and 0x41, covering fired, compulsory-on, compulsory but not fired, and red-eye. How the flash text is built now still needs checking, but these four pin the mapping either way.

JpegWithExif goes from internal to private because it now takes the entry parameters. Any other test that calls it would break, so I need to search the test project for other callers before narrowing it. The existing asserts on make, model, orientation and the rest stay. The null return for an empty path stays as it is.

These tests depend on the production changes landing together. Before them, Size would be zero on the returned item and the resolution strings would be loop indices. The tests should fail on the old code and pass on the new.